The using block at the top of the CashInVegas base view file has piled up many namespace imports that the file no longer references. Examples are the Solrivex.Features.* namespaces, the CashInVegas controllers, Pulse.Extensions and Solrivex.Pulse. They add noise, hide the file's real dependencies and make refactors harder. Trim the block to what is actually used, without changing any behaviour.

Right now the file in Solrivex.FeaturePlugins.CashInVegas.BaseViews imports Pulse.Extensions, Solrivex.Pulse, the CashInVegas controllers namespace and a long run of Solrivex.Features namespaces (Config, Logic, Log, Utils, Reel, Base, Jackpots, Mechanical, UI, Series, Controllers). It probably uses only the Pulse.Scene and Pulse.Events types, MetroLog, and the PulseReel alias for Pulse.Reel.ReelEngine.Reel. My plan is to keep those four and drop the rest. Nothing else in the file needs to change.

The risk is extension methods. A removed namespace such as Pulse.Extensions or Solrivex.Features.Utils might supply an extension call that does not look like an import use. I still need to check each removed namespace against the body and let the compiler confirm it. A second case is a type name that is ambiguous, or that resolves differently once the imports go. No test is needed beyond a clean build and unchanged behaviour.